Two problems with plan and elevation storey handling need fixing. First, when a background operation briefly switches the live plan to another storey and then back, the user's undo history for the storey they are editing is wiped, even though from their point of view nothing changed. Second, saving all storeys can write the wrong content for the loaded storey (or loaded elevation) when it is not first in the list, because by then another storey's data occupies the live slots. Undo history should survive background round trips, and every storey should be saved with its own content.

Today the switch to a storey clears the arch undo stack whenever the previous live storey differs from the target, through ResetPlanArchUndoStackForLoadedStory. That is right for user navigation. But the background routine that temporarily moves to another storey also goes through this switch. It suppresses auto-render, remembers liveStory and puts things back in its finally block. Both legs of that trip count as real storey changes, so the user's undo history is reset even though they end up on the same storey. Reloading the same storey is already exempt; a round trip needs the same treatment.

I'll add a private static flag next to SuppressArchUndoTemp and have the switch skip the reset when it is set. The cache invalidation still runs, because the live geometry does change. The background routine saves the flag's previous value, sets it only when LoadedPlanArchStory > 0, and restores it in finally next to SuppressAutoRender, so nested or failing calls leave it as before. I'm choosing a flag over a parameter on the switch because the switch is probably reached through intermediate calls I'd otherwise have to thread an argument through. The existing SuppressArchUndoTemp flag follows the same pattern, but it guards the .tmprecord slots, not the stack reset, so reusing it would change other behaviour. When no plan is loaded there is no history worth keeping, so the flag stays false and the normal reset applies.

The save-all loop has a separate problem. It walks a snapshot of PlanStoryKeys and persists savedPlan directly from the live slots, assuming they still hold it. That only holds until the first other storey is restored via TryRestorePlanToLive. If savedPlan comes later in the key order, the live slots contain whatever storey was restored last, and that content is written under savedPlan's number. I'll track whether the live slots are still untouched. Once any other storey is processed, the loaded storey is restored like the rest instead of being taken from live. I'm clearing the tracker before the restore attempt, not after a successful restore, because a failed restore may still have partly overwritten live state. The elevation loop has the same structure around savedElev and TryRestoreElevToLive and gets the same fix. The restore of savedPlan after the loop stays as it is.

One edge case: the loaded storey may have been in the live slots only, and restoring it could rely on a stash that is older than the live edits. I should check that TryRestorePlanToLive returns the current edits for that storey, or that the live storey is stashed before other restores. If it isn't, the storey ordering still loses edits, just differently.

Tests should cover a background round trip from a loaded storey that keeps the undo depth unchanged, and user navigation to another storey that still clears it. For saving, use a document whose loaded plan storey and loaded elevation are not first in key order, and check that each saved storey holds its own geometry.